The test session harness can't exercise the insects on the windscreen. Tests can't tap an object by where it appears on screen, and they can't wait for an event that comes after an unknown delay. Random spawning also makes runs differ from each other. I want insect behaviour to be testable reliably.

Right now Session sets the culture, redirects console output and builds the scene. Tests then drive it with raw command strings like "tap 640 475", which means fixed pixel coordinates. Insects appear at random times and crawl across the glass, so a hard-coded coordinate or a fixed "wait" can't target them. I'll seed UnityEngine.Random with 1 in the constructor, before Scene.Build, so each session plays out the same way. That seed probably nudges other random layouts too, such as tree placement, so DriveTests' bounds may need widening.

For tapping, I'll add a method that projects the target's world position through Camera.mainCamera.WorldToScreenPoint and issues a tap there. It returns Run's log so tests can check for HIT or MISS. For waiting, I'll step Engine.Frame by Commands.Frame until the condition holds or the time budget runs out, then return the condition. The final check means a condition met on the last frame still counts, and the loop stops early once it holds. Tests should pin down the spawn after the sign, tap hit and miss, and the combo scoring.